The goods list form (FrmMaterial) shows materials in a grid, but the grid is still called dgvUserList, as if it listed users. The misleading name runs through the designer, the form's code, and the tests, which look the grid up by name through reflection. This makes the code harder to read and search. Rename the grid so its name matches what it holds. Its event handler names and the name-based test lookups must follow the new name. Nothing should change on screen or in how the grid behaves.

In FrmMaterial today, every reference to the material grid goes through dgvUserList. The designer creates it, adds it to panel1, and sets its styles. The form code sets its DataSource to materialList, inserts the custom columns before the "mark" column, turns column 0's header into a check box header, and calls InvalidateRow. The tests find the grid by field name with Ui.Get<DataGridView>(f, "dgvUserList"), and the Ui.Click helper does the same. The tests also call the handler dgvUserList_CellContentClick_1 by name. These lookups are plain strings, so the compiler will not catch any I miss.

I'll rename the control to dgvMaterialList throughout. That covers the designer field and its comment block, each use in the form code, and the handler that tests invoke by name, which becomes dgvMaterialList_CellContentClick_1. I'll keep the "_1" suffix and the rest of the handler names as they are, so this stays a pure rename.

The designer probably also sets the control's Name property and wires event handlers, and those strings and method references need to follow. The resource file and any other handlers named after the grid still need a look. In the tests, the grid lookups in GoodsListTests and GoodsChangeTests, the one in Ui.Click, and the Ui.Call handler name all have to switch to the new names. A missed one fails only when that test runs, so I'll search the whole project for "dgvUserList" afterwards. The existing tests already pin down the behaviour: the page label "1 / 2", 50 rows, the Custom0 column bound under the "颜色" header, the header check box selecting and clearing every row, and the spec column hiding. With the new names they should pass unchanged, which shows the rename altered nothing.